When the program runs the silent update check (`IXRERIA.Net.exe /s`), the check's thread is the process's last, and it waits for the licence service's answer without a Windows message loop. The refusal handling (CheckAbort) shows the Expired warning and then the settings window from inside that wait, and probably ends by exiting the program. A blocked, loop-less thread is the wrong place for that. The thread should wait on a proper message loop. Answers should run one at a time on that loop, not nested inside windows an earlier answer opened. The wait should end once nothing is pending or the program exits.

Right now TaskUpdateThread installs a CheckContext as the thread's synchronization context, runs the check, then calls RunPosted. CheckContext stores every Post in a BlockingCollection. OperationStarted and OperationCompleted count pending calls, and OperationCompleted adds an empty action only to wake the waiter. RunPosted loops on Take while a call is pending or something is queued, and runs each action inline. So the answer, and through it CheckAbort with its warning and settings windows, runs on a thread that is blocked in a collection, not pumping messages. A program exit requested from there has no loop of this thread to end, which is probably why the behaviour depends on Take being woken just right.

I want the waiting itself to be a WinForms message loop. A hidden Control, created on this thread in the constructor, gives me a handle to marshal to. Post enqueues the action and BeginInvokes RunNext. OperationCompleted also BeginInvokes RunNext, so the loop re-checks the count. Run enters Application.Run only if a call is pending or something is already queued. If the check finished or failed early, nothing needs to wait. RunNext dequeues one answer and runs it. When the queue is empty and the pending count is zero, it calls Application.ExitThread. An exit from CheckAbort ends the same loop. Creating the Control would otherwise install WinForms' own context, so the context has to be constructed after AutoInstall is set to False, not before as now.

The awkward case is re-entrancy. An answer that opens a window modally runs a nested loop, and that loop would also dispatch the next queued RunNext. That would run a second answer inside the first one's window. A running flag makes RunNext return at once while an answer is in progress. After each answer finishes, RunNext schedules itself again, so anything skipped meanwhile still gets run on the outer loop. The queue becomes a ConcurrentQueue, because posts may arrive from the service's threads while the loop drains on this one.

The test has to change with this. The thread no longer ends by itself in the test. The loop ends on Application.Exit, which under Mono probably reaches the first thread that used WinForms, and in the test that is the test runner's thread, not this one. So the test thread should be a background thread. The wait should stop once both windows were seen and closed, and the IsAlive assertion goes. The test should still pin down that GenuineValidation is asked once and that frmUpdateWarning, then frmUpdateSettings, appear on the check's thread in that order. It should also check that the licence refresh is recorded.